The user-content enum used to choose how much of a user to load is being reorganised, and this state-update routine still asks for the full user under the old "complete" name. It needs to keep reading the whole user so the collaborator's name is still filled in.

MettreAJourEtatDossier takes the current collaborator's code and UtilisateurId from the default EntreeComptaUIContext. It reads that user through IUtilisateursService.LireUtilisateur with ContenuUtilisateur.Complet. If the read succeeds, it fills nomPrenomCollaborateur, which starts as an empty string. The ContenuUtilisateur flags are being regrouped around Identification, Applications, Roles, RolesEntreprise and RolesEtablissement. Other callers are moving off All, Profils, INFORMATIONSCONNEXION and Etablissements. Complet probably goes the same way, so this call has to use the new combined value that covers every flag.

Narrowing the load to Identification would be enough if only the name is needed. I am not sure what else this code or LireUtilisateur relies on, though, so I keep the full load and leave any narrowing for a separate decision. I should search the whole solution for other uses of Complet and the other old names. A test should check that a successful read still fills nomPrenomCollaborateur, and that a failed read leaves it as the empty string.